In the hand-import code, the value read back after inserting a hands_players row (and a tournament hands_players row) is stored in a variable named player_id. It is actually the hands_players row id, not the player's own id. A comment has to warn readers about this, and the name invites mistakes when someone later needs the real player id nearby. The variable should carry a name that says what it holds, so the stats-row linking reads correctly without a caveat.

Right now the ring-game path calls MainDatabaseConnection.LastInsertID("hands_players_hp_id_seq") directly after cmdRingHandPlayers.ExecuteNonQuery(). It puts the result in player_id and binds it to the php_id parameter of cmdRingHandPlayersStats. The tournament path does the same with "tournaments_hands_players_hp_id_seq" and the pthp_id parameter of cmdTHandPlayersStats. The values are correct, because they are the generated hands_players ids that the stats rows key on. The trouble is the name. player_id suggests a players-table id, and the ring path needs a comment to say "this is not the player's own id." I'll rename both locals to hp_id, which matches the sequence names. The warning comment then has nothing to warn about, so I'll cut it down to the part that still matters: the read happens right after the insert, so it belongs to this player's row. The tournament comment already says it is the hands_players row id and can stay.

This is a pure rename, and there is no behaviour change. The bound parameters, the sequence names and the order of calls stay the same. I only need to check that nothing else in these blocks uses the name player_id, so the rename doesn't shadow or break anything. This fits a broader pass that fixes misleading local names elsewhere. A test would just confirm that, after import, each stats row still references the hands_players id of its own player for both ring and tournament hands.